Calling IsBjf on a bill item whose first HL item is an ordinary line but which has a later 'D' line never returns: the call hangs. Such an item should be reported as a provisional-sum item promptly, and an item with only ordinary lines should still report false.

IsBjf returns true at once when the item has no HL items or its first HL item satisfies the 'D' check. Otherwise it enters a do/while loop that calls FindNext on this with the same predicate on every pass. The predicate matches a non-catalog XmItem or a 'D' HLItem. The loop keeps going while the result is a non-null HLItem. Because each pass searches from the same place, it gets the same 'D' line back every time and never ends. Even if the search did move forward, looping while the hit is an HLItem would skip every 'D' line, and true could never come back.

The intended meaning is that the first matching element decides the answer. So I'll make a single FindNext call and keep the existing return: true only if that element is non-null and an HLItem. The other option is to advance the loop by calling FindNext on element, but that keeps the skipping behaviour, which is wrong. A test should run IsBjf under a timeout on an item that has an ordinary line followed by a 'D' line and expect true. It should also check that an item with one ordinary line returns false.